Reading a content item by name does more work than it should. Once the site has found the item by name, the code turns its id back into a string and fetches the same item again by id before checking that the requested language is enabled. That second fetch is wasted, and it sends a by-name read through the by-id path, with whatever lookup and error handling that path has. The item already found by name should be used directly for the language check. Reads by id, field updates and XML updates should keep the same errors and results.

Today one private helper, `LanguageContent(contentId, lang, languageMessage)`, does two jobs. It loads the item with `Content(contentId)`, then checks that `Site.Languages` has an enabled entry whose `Code` equals `lang`. It is called from the multi-field update, the XML update, `ReadContent`, and the read-by-name method. The read-by-name method already holds the item from `Site.Find(content => content.Name == contentName)` and has checked it is not null. It still passes `item.Id.ToString()` to the helper, which fetches the item a second time.

The cause is the coupling. The language check can only run on something the helper loaded itself. I want to split the two jobs. The helper will take a `ContentItem` and only do the language check, and callers that start from an id will call `Content(contentId)` themselves and pass the result in. The other option the code suggests is a second overload that takes an item, next to the id-based one. That leaves two nearly identical helpers for one check, so I prefer one helper that takes an item and lets each caller supply the item however it has it. The field update, XML update and `ReadContent` keep their behaviour: the argument is evaluated first, so `Content(contentId)` still runs before the language check, in the same order as now.

One detail is the message arguments. When the message is not `LANG_ON_SITE_DISABLE_MSG`, the helper currently formats with `contentId, Site.Id, lang`. Without the id string it has to use `item.Id`. For the update paths this is the id of the item that was loaded from the caller's id. If `Content` matches ids loosely, for example ignoring case or format, the text could differ slightly from what the caller typed. That needs a look, but it is a message detail only and not a change in outcome. When the message is `LANG_ON_SITE_DISABLE_MSG` the arguments are `lang` and `Site.Id`, so nothing changes there. The read-by-name path always uses that message.

Edge cases. A by-name read of a missing name still fails at the existing NotFound check before the language helper runs, so the helper never gets a null item on that path. On the id paths, `Content` still handles missing ids as it does now. The helper reads `item.Id`, so it must never receive null. Every caller either gets the item from `Content` or has already checked it, so that holds. The doc comment on the helper still describes the arguments correctly and can stay.

No other file calls this private helper, so the change stays inside this class. The rename from `LanguageContent` to `InLanguage` reflects that the helper now checks an item it is given rather than loading content. All four call sites must be updated together.

Tests should cover the following. A by-name read with an enabled language returns the item's fields. A by-name read with a disabled language gives BadRequest with `LANG_ON_SITE_DISABLE_MSG` formatted with the language and site. An unknown name still gives NotFound. The field update and XML update with a disabled language still give BadRequest with `CANNOT_UPDATE_DATA_CHANGE_CAUSE_LANG_DISABLE_MSG` formatted with the item id, site and language. A read by id through `ReadContent` behaves exactly as before.